The save-conflict check still reaches its message text through the old System.Quadcept_ helper. The rest of the codebase is moving to System.Renrano_ for message lookup, so this file should use that helper too. The dialogs and the save decisions must behave exactly as they do now, and the file has to keep compiling alongside the other updated callers.

Today the file aliases Quadcept_ to System.Quadcept_ and uses it to fetch two texts. Message.SaveConflictConfirm goes in an OK/Cancel information dialog for Conflicts.Conflict, where only OK lets the save go ahead. Message.SaveCheckFailed goes in a warning for Conflicts.Empty and Conflicts.Irregular, and those cases return false. Other callers are switching from System.Quadcept_ to System.Renrano_, so this file is now the inconsistent one. I point the alias at System.Renrano_ and call Renrano_.Message directly at both sites.

I keep the alias name Quadcept_ rather than deleting it, because other code in this file may still use that name. That needs a look before dropping it. The bare Renrano_ name probably resolves through the file's namespace or usings; I still have to confirm that it compiles. The message keys, dialog caption types and switch results stay as they are. A test should check that a conflict returns true only on OK, that Empty and Irregular show the warning and return false, and that the default case returns true.